Every place where this unit frees an object and writes the result back, it uses a throwaway local called o0. Other units use the same free-and-write-back idiom under other names, such as trg or numbered __obj variables. The names say nothing about their purpose, and they differ from file to file, so readers have to stop at each site to see that it is the same routine. I want one clear, shared name for that temporary in this unit, matching the others, so the idiom reads the same everywhere. Behaviour must not change.

The free-and-write-back idiom appears in many places in this unit. Each site opens a small braced block and copies the field or local into an object-typed temporary. It passes that temporary by reference to FreeObject, either through LorlaRel.RTL.__Global or through the unqualified __Global, and then casts it back into the original variable. That variable might be Params, sc, t, l, oAny or oADONET. FreeObject probably sets the reference to null once it has freed the object, and that is why the write-back exists. Today the temporary is always named o0. The name carries no meaning, and other units name the same temporary trg or __obj1 to __obj4.

Nothing is broken. What I am fixing is readability and consistency. A reader who sees o0, trg and __obj3 in different files cannot tell at a glance that these are the same operation. Naming the temporary after its role makes every site read the same way: this is the thing about to be freed. I will rename the temporary and nothing else. Each block keeps its casts exactly as they are, so Params still goes back as DRAROVEL_Strings, sc as T_sharedConnection, t as DRAROVEL_Tokenizer, l as DRAROVEL_StringList, oAny as DRAROVEL_AnyConnection and oADONET as System.Data.Common.DbConnection. I will not switch the hard casts to as, even though the other unit uses as in its doDestroy.

The code does suggest a larger cleanup, such as a generic free-and-nil helper that takes the typed variable by reference and removes the temporary entirely. I am not doing that here. It would change the call shape at every site, it would depend on how FreeObject handles its object-typed parameter, and it would turn a pure rename into a change in behaviour that needs its own review. A rename keeps the risk close to zero and still gives the consistency I want.

The one real hazard is scoping. C# does not allow a nested local to reuse the name of a local in an enclosing scope. Every site already sits in its own braced block, so reusing the same name across sibling blocks is fine. The first doDestroy, for example, wraps its block in braces, and the oAny and oADONET blocks are separate siblings. I still need to check that no enclosing method, loop or try block in this file declares something called toFree, and that no field of that name would be hidden and cause confusion. The loop that frees every shared connection, the catch blocks that free sc before rethrowing, and the reference-count branches that free sc before Delete(i) all need that check.

The change also has to reach the other units that use the same idiom. The parameters unit has trg sites where a temporary source or dummy object is freed only under a condition, and __obj1 to __obj4 in a doDestroy that frees four ParamsField members. Those should get the same name, so the convention holds across the project and does not stop at this file. Any remaining o0, trg or __objN temporaries elsewhere probably deserve a quick search as well.

As for tests, the compiler's scoping rules are the main guard, so the project must build cleanly. Beyond that, the existing behaviour should stay fixed. Releasing a shared connection must still free it and delete its entry only when iRef drops to zero or below. A failed open must still free sc and rethrow with return_ado null. Destroying the connection object must still close and free both oAny and oADONET when they are non-null. Any existing tests of that reference counting and teardown should keep passing unchanged.